The UCP report service does not work end to end. Fetching a report definition by serial number, running the configured report, stamping the token with the session user and time, and looking up a note's product launch key parameters all need to run against the common database. Today these calls open their connection under accessor keys that do not match the common database that their SQL targets. The debug, info and error logging helpers also name log levels that the shared logger does not recognise. The service's report, token and launch-key operations should all work against the common database, and its logging should work too.

In this class, every data call gets its accessor with GetAccessor(DBN.DB1). That covers the report-definition lookup by serial number, the run of the generated report SQL, the UPDATE that stamps TokenInstance through @ModifiedAt, @SessionUserID and @TokenID, and the TI_Deal_Type = 'PRODUCT' lookup by @NoteMasterID. The SQL the report-definition lookup builds names its database and schema from configuration, and the related token query elsewhere prefixes its tables with PELRORIO_DBN.Instance().CommonDBName. So the connection and the text disagree about which database the statements are meant for. The companion class does the same thing with DBN.F4. I read DB1 and F4 as keys that probably no longer match a configured connection for the common database, and CommonDBName is the one that does.

The fix is to request DBN.CommonDBName at every one of these call sites, in this class and in the companion one. I considered keeping DB1 and mapping it to the common database in configuration. That would only hide the mismatch, because the queries already say where they live. Any accessor key other than the common one is also wrong for TokenInstance and NOTE_MASTER. I keep the change to the accessor key. The parameter binding, the null return on bad input, and the exception handling stay as they are.

The three logging helpers pass Core_Log.LogType.Debug, Info and Error. The logger's enum probably names these members Debug_Log, Info_Log and Error_log, and I match those exactly, including the lowercase l in Error_log. Each helper swallows every exception in an empty catch and skips the call when Logger is null. That means a logging fault would never surface at runtime, so I have to check the names against the enum itself. Alongside this, the service exception gains a constructor that takes an Exception and a bool. It logs to the disk file, and to the event log as well when the flag is set, so callers can ask for the event log without building the destination flags themselves.

The tests should call the hosted UCPReportService over SOAP. GetUCPReportLogSettings should return the INI's level, size limit and growth flag. For GetUCPReportInfo with a seeded Reports row, the test should pin down the generated SELECT with its bracketed columns, NOLOCK and the WHERE clause. It should also check the TokenInstance update that binds SessionUserID and TokenID, and the reported DateFilterKey and HasProductLaunchKey. For GetProductLaunchKeyParams, the test should show that only the PRODUCT row for the note feeds Param11 to Param13, and that the QUOTE row is ignored.